When a horizontal line annotation is copied, for example by Ctrl-dragging it, the copy loses the dash style and the text set in the properties dialog. It comes back solid and unnamed. The copy should look and read exactly like the original, so users don't have to set both again.

The copy constructor of the line annotation object handles the case where the source is a different instance. It gives the copy its own AnchorPoint, so moving the copy does not drag the original. It also builds a fresh LineItem with the source line's color, extension and width, and a new ornament. The comment there says outright that dash style and text are not copied. That is the cause: the new LineItem keeps its default DashStyle and myText stays unset. The fix is to copy Line.DashStyle onto the new horizontal line, copy myText over, and drop the outdated part of the comment. Sharing the string is fine because it is immutable.

I keep the fresh LineItem and anchor rather than sharing the source's objects, because sharing would bring back the coupled-move problem. In the test, I set dash style and text through ChangePropertiesAction and then call Copy(). I check that the copy's DashStyle is Dash, and that its GetData result, rendered with a real Graphics, gives LineText "Stop".